When an add through the dataset wrapper fails, for example the DMValuesLookup add, an undo record is still pushed onto the current undo buffer. Undo then tries to remove a row that was never inserted. Only successful adds should be recorded, so that undo history matches what actually happened.

In the DMValuesLookup wrapper, the base GeneratedDataset.DMValuesLookupForm.AddRow returns a bool, and the wrapper passes that result back to its caller. It still calls UndoBufferStack.Stack.CurrentBuffer.AddItem with an AddRow UndoAction no matter what came back. When the add returns false, the buffer holds an entry keyed by DMID, row and column for a row that does not exist. Reversing it would probably delete nothing, or delete an older row that has the same key. The same pattern appears in the other AddRow wrappers, such as DM, SPUGroup, GC, Climate and the scenario lookups, so I am fixing all of them together.

The smallest fix is to make the AddItem call depend on Result and leave the return value as it is. I don't want to change the base AddRow or make undo tolerate missing rows, because the record should not exist in the first place. A test should make the base add fail, for instance with a duplicate key, and check that the current buffer gets no new entry. It should also check that a successful add still records exactly one AddRow action.